The block that re-validates the file list in the files text box uses unclear local names (temp_var, i1), so it is hard to read. The variables should say what they hold, and the behaviour must stay exactly the same.

In the else branch, the code copies textBoxFiles.Lines into an array called temp_var, using a ushort counter i1. It does this before clearing Text, because Lines is derived from Text. It then walks that copy and keeps only paths that File.Exists accepts. Afterwards it clears the array with Array.Clear, makes the box writable again and enables cmdCheckFiles. The logic is fine. The trouble is that temp_var and i1 say nothing about their role, and i1 reads badly next to the separate counter i used in the second loop.

I will rename the array to lines and the counter to lineIndex. I will update the foreach source and the Array.Clear call to match, and nothing else. I am keeping the ushort type and the copy loop as they are, because changing them would go beyond a rename. The comment about copying before clearing still applies. The names are local to this block, so no other code needs updating. A test should only confirm that existing and non-existing paths are filtered exactly as before.